Assigning an action to an action button right after the button is created fails, because the redraw needs the help text, and the help text isn't found until later. Separately, when a button's action changes while a long help text is scrolling, a second scroll starts alongside the old one. Setting an action should work immediately, and only one scroll should ever run.

The action setter on ActionButtonView redraws the whole button, and that redraw reads helpText. Right now helpText, helpTextRect and helpRect are looked up in Start. Unity calls Start only before the object's first frame, so code that creates a button and sets action in the same frame reaches the redraw while helpText is still null. Moving the lookups into Awake fixes this, since Awake runs as soon as the component is instantiated. Awake should be safe here: it only reads children of SkillHelp, and the component's own fields are serialized before Awake runs. The doc comment on the setter and the comment in the selection handler both mention Start and need to say Awake.

The redraw also calls StartCoroutine(movetext()) whenever the help text is longer than textlimit, which is 25. Nothing stops a scroll that is already running, so changing the action twice leaves two coroutines moving the same rect. I call StopAllCoroutines before that check. That also halts a scroll when the new text is short, which is what I want. This class should probably not run other coroutines that this would cut off, but I still need to check. A test should set action on a freshly instantiated button and expect no null reference, then set two long help texts one after another and expect only one scroll running.